The Android UI tests each carry their own private helpers for three things: sending a page action and waiting for the script the app runs in response, waiting for and dismissing an app dialog, and opening the side menu to tap an entry. Two test classes hold near-copies that have already drifted. One script wait gives up silently after its timeout, while the other throws. One dialog helper presses "OK", the other the first button. Menu tapping reaches into another test class. I want a single, consistent way to do these from any test, with the script wait failing loudly.

Right now the application-flow tests have a private static Script that records how many scripts the current WebView has evaluated, invokes the jsBridge "invokeAction" interface with the JSON, and polls every 20 ms for up to 30 seconds until a later script contains the text. When the time runs out it just returns, and it returns nothing. The quote tests have their own Script with the same polling, but it returns the matching script and throws a TimeoutException naming the missing text. Each class also has its own Dialog, which polls for PageDialog.Current, presses a button and returns the message. Each also has its own Menu, which sets IsPresented on the RootPage, waits until the SideMenuPage's list contains the title, and then sends a tap through ShellTests.Tap.

The cause is plain duplication. Each test class grew the helper it needed, and the copies diverged. The silent timeout is the worst part. A flow test can keep going after the app never ran GetBenefitData_Completed or ShowQuoteAmount, and then fail later on some unrelated assertion. Having Menu depend on a static method in ShellTests also couples unrelated test classes together.

The shared object every test already holds is the device fixture, which owns Send, WaitForPage and LogIn. I'll move Script, Dialog, Menu and Tap there as instance methods. For Script I'm taking the stricter version from the quote tests: it throws on timeout and returns the script, so the quote tests keep getting the text they parse amounts from. Inside the fixture it can go through the fixture's own Send(json) instead of calling WebView.InvokeJavascriptInterface directly. That overload probably just dispatches the action to the bridge the same way, but I should confirm it doesn't wait on something that would race with the Evaluated count taken just before it. Tap moves over unchanged: it sets SelectedItem on the main thread the way ItemSelected would. Menu then calls the fixture's own Send and Tap.

For Dialog I'm keeping the flow tests' choice, which presses the first non-null button rather than the literal "OK". That covers both alerts and action sheets. The quote tests that used to press "OK" need a check that the first button of their dialogs really is OK, because if some alert puts another button first, the behaviour would change. ShellTests also presses a specific email option on the Contact Us sheet directly through PageDialog.Current. That stays as it is, since it needs a named button, but its tap becomes device.Tap.

Other changes follow from the move. The fixture needs System.Linq, Xamarin.Forms, Xamarin.Forms.Platform.Android and the WebView alias for Android.Webkit.WebView in place of the bare Android.Webkit import. The two test files can drop System.Threading, the Xamarin usings and the alias once nothing in them refers to those. Every call site becomes device.Script, device.Dialog or device.Menu. In ShellTests, the private two-argument Tap keeps its name and now calls device.Tap.

No new tests are needed. The existing ones pin this down: the flow through products into the bank page, the menu jump back to Payment Information, the invalid-bank and offline dialogs, and the quote benefit scripts should all still pass. In the flow tests, a missing benefits or amount script should now surface as a TimeoutException at the point where it goes missing, not further along.